The Divide By Distance component has drifted from the rest of the Curve › Fragment divide family. Its constructor ranks it as Rank.Curve, its curve input uses Requirement.Required, and its three outputs (points, tangents, loci) are declared with Access.List. The sibling divide components are being moved to Rank.Normal, MustExist curve inputs and Twig-access collections. Divide By Distance should get the same ranking, input requirement and output access, so the family looks and behaves consistently in the ribbon and in data trees.

Right now DivideByDistance passes Rank.Curve to its Nomen. Its curve input is registered with Requirement.Required, and it declares Points, Tangents and Loci with Access.List. The other divide components are moving to Rank.Normal, Requirement.MustExist and Access.Twig. That covers by count, by ratio, by offset and by length. If this one were left alone, it would rank differently within the Fragment panel. It would also expose its results under a different access kind than its siblings, which is confusing when the components are swapped in a definition. So I am changing the same three things here: the rank, the curve requirement and the output access. That keeps the family uniform. I am not inventing a separate scheme for this single component.

The Distance and Include Partial inputs are item-level and keep their current declarations. Only the outputs move to Twig. Because the access changes, I need to look at Process. Whatever it currently does to hand back the point, tangent and locus arrays through IDataAccess probably has to match Twig rather than List. That needs checking against the data access API. DivideByLength is also passing CurveEvaluationSide.Default to EvaluateTangent, so I should check whether the tangent evaluation here needs the same argument. Tests should confirm the component still produces the same number of points, tangents and loci for the default circle with distance 1. They should also confirm the outputs report Twig access, and that a missing curve is handled according to MustExist.